With debug tracing on, the "Command … From memory …" trace for a queued command does not show the command actually sent or the slot it came from. By the time it prints, that slot has been cleared and the send index has moved on. The trace should name the command sent and its memory slot, so queue debugging can be trusted.

Right now, when a queued command is dispatched, STEMPSEND is built from _URL plus SQUEUE[INEXTSEND]. Then SQUEUE[INEXTSEND] is set to empty, INEXTSEND is advanced (wrapping back to 1), and only then does the DEBUGENABLE trace run. So the trace reads SQUEUE[INEXTSEND] after the slot was cleared and the index moved. It prints the next slot's contents, usually empty, and the next index, not the command that is about to go out through HTTPSOBJ.SendGet.

I could trace STEMPSEND instead, but that includes _URL, and the message is meant to show the bare queued command. The simplest fix is to move the trace to just after STEMPSEND is filled, before the slot is cleared and the index changes. The message text and the DEBUGENABLE check stay the same. A test should enable debug, queue a camera select of 3 between status pulses, capture console output, and assert that it contains "Command cameraSelect?id=3 From memory 1".